When a player clicks buy-silver several times quickly, for example a single buy and then a ten-pack, a reply can be shown with the wrong result panel. The single-result view or the multi-result view is picked from the latest click, not from the request that reply answers. Each reply should always show the view for its own request.

Right now the click handlers call BuySilver(count, LoadValue, null) and then set Counts. LoadValue runs later, when the reply arrives, and reads Counts to choose a view. If Counts is below 10 it shows goSuccess and binds resp.results[0] into oneProp; otherwise it takes the multi-result path. Counts is shared state that the next click overwrites. So if a second click happens while a request is still pending, the first reply is judged by the second click's count. For example, a one-buy reply may be drawn as a ten-pack, and the binding may then read results the reply does not hold.

I'll wrap the callback in a lambda that captures the local count. It sets Counts = count just before calling LoadValue(resp). This keeps LoadValue's signature and body unchanged, apart from the comment, which is now wrong. Changing LoadValue to take the count would be the other route, but the lambda is the smaller change here. The other click handlers probably also call BuySilver and should get the same treatment, so they still need a look. A test should send two overlapping requests with different counts and check that each reply shows the view for its own request.